Every config option can carry a Russian display name. Today the call sites that bind options pass it under different argument names: `nameRu` in the main plugin, `name` in the aspect rules, and `title` for the companion species choice. Nothing in the calls says this string is the Russian label, and `name` is easy to confuse with the option's English name. I want every caller to pass the Russian label the same way, under one clear name, so that adding or translating options is predictable. The wording users see in either language should stay exactly as it is.

In the plugin's setup, `Settings.Bind` takes the section, key, default value, an English description, a Russian description and a factory for the Risk of Options widget. Some calls also pass a Russian display label as a named argument. Here that argument is `nameRu`, used on "Bosses count towards pet limit", "Ground hazard protection", "Disable ally collision" and "Hide ground clutter". `AspectRules` passes it as `name:` and `Companions` passes it as `title:`. Three spellings for one thing suggest the parameter was renamed more than once, or that overloads drifted apart. Either way, it is unclear which is canonical.

I plan to settle on one parameter, `russianKey`, on `Settings.Bind` and point every caller at it. I don't want to keep the old names as aliases or extra overloads. With several optional parameters, a stale `name:` could bind to the wrong slot, or C# could hit an overload ambiguity. A single name means the compiler flags every call site I miss. I'm choosing `russianKey` over something like `nameRu` because the string seems to work as a lookup for the Russian label, not just as display text. I still need to check how `Settings` uses it before I fix the doc comment.

The strings themselves stay the same. Only the argument label changes, so the Russian UI should look the same. Options that never pass a Russian label, such as "Teleport distance" and "Lemurian volume" in the visible lines, need checking to confirm the parameter is still optional. They should keep whatever fallback they get today. In the aspect loop, the per-aspect `CheckBoxConfig` still sets the English `name`, so that value must not be mixed up with the new parameter.

Two related edits go in at the same time. `CompanionSpecies` becomes public, probably because the species option or something that touches it crosses a more visible boundary. I'll confirm that once `Settings` compiles against it. I'm also adding an internal `DeathPolicy` enum next to the plugin class, with `KeepForRun`, `RemoveContribution` and `KeepUntilWipe`. It has no user yet in this file, so it probably exists for a later option. For testing, the point to nail down is that each option that had a Russian label still shows that same label when the game language is Russian. Options without one should behave as before.